Editing trace settings loses the Point value on each target parameter. CreateEditSettingData copies Point into the edit copy, but applying the edits writes back only Status, Name and Unit. After applying, every live parameter's Point reverts to the default of a fresh TraceDataPrm. Point should survive an edit-and-apply round trip.

When the edit copy is applied, BaseSettingData.TargetParamInfo is rebuilt as a new list. For each entry in EditSettingData.TargetParamInfo, a TraceDataPrm is created and given Status, Name, Unit and whatever is set just before those. Point is never assigned, so each live entry ends up with the default Point of a new TraceDataPrm. CreateEditSettingData does copy Point into the edit copy, so the two directions are out of step. A comment even records this gap as though it were intended.

I'll assign addItem.Point from item.Point next to the other fields and rewrite the comment to say Point is now copied back. I'm keeping the field-by-field copy because the rest of the method works that way. If Point is a reference type, sharing it may need a look, but the edit copy is the source either way. A test should set a non-default Point, apply the edit, and check that the base entry keeps it.